The Start and Stop acquisition commands can be invoked at any time, even when no lidar is connected. That lets users trigger actions that cannot work and may produce confusing errors. Start and Stop should only be available while a lidar is actually connected, and their buttons or menu items should enable and disable themselves as the connection comes and goes.

Right now the StartAcquisition and StopAcquisition command bindings are registered with only an execute handler. WPF therefore treats them as always executable, and the UI never greys them out. The connection state is already tracked through Remoter.Instance.ConnectingState. There is also a state-change handler, dispatched to the UI thread, that re-enables tabItemWANEndpoint when the new state is the default and EnableActive is off. The natural fix is to give both bindings a can-execute handler that returns true only when ConnectingState equals RemoterState.Idle, which in this app means a lidar is connected. I could check the state inside each execute handler and bail out, but that leaves the controls looking clickable. A can-execute handler lets every bound button follow the state automatically.

The catch is that WPF only requeries can-execute on its own input events. A connection change that arrives from the remoter would otherwise leave stale button states, so I call CommandManager.InvalidateRequerySuggested inside the dispatched state-change callback. Other files still need a look to confirm that Idle really means connected. A test should check that both commands are disabled before connecting, enabled once the state becomes Idle, and disabled again after a disconnect, with no user input in between.